Looking up an issued NFS-e by its RPS in the siam plugin's Beltaro emulation fails in two common cases. If the caller passes the RPS number with leading zeros, such as "00012" instead of "12", the lookup does not find the note that the send step recorded. If the stored reply XML spans several lines, the query returns placeholder values instead of the real note. Both "12" and "00012" for series A should return the same issued NFS-e with its real values, including a multi-line service description. Callers should not need to normalise their numbers first.

When a lot is sent, GravaArquivosConsulta builds the key for the second file as CNPJ.Numero.Serie. It takes the RPS number through long.Parse and then ToString, so "00012" is stored under "12". BeltaroConsultarNfseRps builds the same kind of key, but it concatenates the caller's Numero exactly as given. Any padded number therefore misses the file. The comments already point this out, including the note that the lookup uses the number as sent.

The fix is to parse the number the same way on the lookup side, with long.Parse(Numero).ToString(). I could instead stop stripping zeros when the file is written. That would change the keys of files that already exist and break lookups for them, so I normalise at the point of reading. The one drawback is that a non-numeric Numero now throws in the lookup. The writer already has the same limit, since it parses the same field, so a number that could never have been stored was never going to be found anyway. I also change the comment next to the writer so it no longer claims the lookup differs.

The second fault is in the reading code. The file holds a date, the NFS-e number, the verification code and then doc.InnerXml. The reader gets the XML with a single sr.ReadLine(). InnerXml keeps newlines that sit inside text nodes, such as a Discriminacao written over two lines. When that happens the reader gets only the first line, the deserialisation fails, and the catch falls back to placeholder values. The XML is the last thing written, so sr.ReadToEnd() gets all of it. The trailing newline left by WriteLine is probably harmless, because it comes after the root element. The comment on the writer needs updating as well.

Tests should send a lot and then query with both "12" and "00012" for series A. Each reply should start with the CompNfse response. The test should check the real number and verification code, the amounts, and a Discriminacao that holds a newline. The newline is the part that exposes the single-line read.